Each time the warp activation panel is re-enabled, it registers another handler for gamepad cursor moves. The handlers pile up, and they keep firing after the panel is disabled or destroyed, which can hit a dead object. Cursor moves should be handled only while the panel is active.

In OnEnable, ActivateWarp_IO selects the button and then attaches an anonymous lambda to the static ControllerHelper.OnMoveCursor event. The handler reselects the button and asks GamepadTaskHelper to highlight the location for the given direction. It is a lambda that is never stored anywhere, so it can never be unsubscribed. Every enable adds another copy, and nothing removes them, so after the panel is destroyed the static event still calls into it. GetComponent on a destroyed MonoBehaviour then throws.

I could keep the delegate in a field and unsubscribe in OnDisable and OnDestroy. That is cleaner, but it means changing the lambda. A smaller fix is to subscribe once, guarded by a bool field, and have the handler return early when `this == null` or when the panel is not isActiveAndEnabled. The catch is that the early return sits after SetSelectedGameObject in OnEnable, so selection still runs on every enable.

A test should toggle the panel several times and check that one cursor move causes one highlight. It should also check that moves after disable or destroy throw nothing.